Two problems in the inet transport's message handling. When a connection entry's outgoing messages are moved back out of the owner's outgoing queue, the loop matches on the wrong message, so the wrong messages are pulled or none at all. Separately, when routing an incoming message to another destination is refused, the message is still unpacked and processed as if it were local. Both should behave correctly.

In the loop over FOwner.OutgoingQueue, each element is cast to MCMI, but the condition tests Info.ClientID instead of MCMI.ClientID. Info is some other message from the surrounding scope, so the client ID test gives the same result for every queued item. Either every message gets taken, or every message whose address matches, or none do, whatever its own client ID. The fix is to compare MCMI.ClientID against Entry.ClientID, and to fall back to CompareAddress on MCMI.SMessenger only when MCMI.ClientID is 0. The address half already uses MCMI. Nothing else in the loop has to change.

On the receive side, PrepareRouting is called when RouteTo is set, but its boolean result is ignored, and LoadAndUnpackMessage then always runs. I keep a local RoutingRefused flag, set it from the negated return value, and skip unpacking when it is true so Info stays null. The existing null check then bypasses processing, and I don't add a separate error path. I still need to check that the code after a null Info cleans up correctly for a refused route, and that DataBuf and AStream are not read when unpacking is skipped. Tests should cover a refused route not being delivered locally. They should also cover queue extraction picking only messages whose own ClientID matches, or ClientID 0 with a matching address.